Each time the crosspromo view loads a new image, it creates a fresh texture and sprite for the background. The ones it replaces are never freed, so memory grows as images rotate. Only the image currently on screen should be kept.

At present, when an image finishes loading, the view builds a Sprite from the downloaded texture with Sprite.Create and assigns it to _background.sprite. Nothing keeps a reference to the sprite that was there before. Textures and sprites made at runtime are not collected on their own in Unity. Each swap therefore leaves the old texture and sprite alive until the scene unloads, or possibly for longer. I will keep the current sprite in a field. After the new sprite is assigned, I destroy the previous sprite's texture and then the sprite itself, and then store the new one. Doing it after the assignment means the Image never points at a destroyed sprite.

The first load has no previous sprite, so it needs a null check. Destroying the texture assumes every texture came from one of our own loads, which I should confirm, and that nothing else shares it. I am not handling teardown of the last sprite when the view itself is destroyed; that probably needs a look separately. A test should load two images in a row and check that the first sprite and its texture are destroyed while the second stays on screen.